There is no test showing that a research upgrade changes only the unit type it targets. We need coverage that researching optical protection reduces optical damage to hangars and leaves other unit types, such as the skylab, unchanged. This guards against upgrades leaking to the wrong units.

The existing tests cover building and buying units, for example a fast ship and the resources it costs. None of them checks that research scoped to one unit type stays scoped. As I read it, U2OpticalResearch works as an upgrader keyed to the hangar type. I expect it to compound a 0.97 factor on optical damage over 20 steps. I will confirm that against the research class rather than assume it. No production code needs to change. This is only a test that pins the current behaviour.

In a TestWorld I set up one player with a U2Hangar and a U2Skylab placed apart. I record the hangar's damageFrom for 100 OPTICAL damage before researching. After a.research, the hangar should take the recorded value times 0.97^20. The skylab should still match that same baseline. Using the hangar's pre-research value as the skylab's baseline assumes both types take equal optical damage. I need to check that assumption, or take a separate baseline for the skylab. I compare with a precision of one decimal place so that rounding from the compounded factor does not make the test flaky.